The test suites repeat the same sequence wherever they sign in: push the login screen, fill in email and password, click login, then wait until the user is verified and back on the search grid. Every test class that logs in carries its own copy. AccountTests also keeps a private helper for the filled-in login screen that other suites cannot use. Tests should sign in and reach a filled-in login screen through one shared step in the common test base.

Today AccountTests has a private LoginScreen(email, password) that pushes the login state, fills both fields and ticks IsOfAgeToggle. CreateAccount in AppTest does the same by hand. ChatTests, SearchTests and PictureTests each repeat the push-fill-click-wait block with "secret1" and wait on Verified and SearchGrid. I am moving LoginScreen into AppTest as a protected method and deleting it from AccountTests. AccountTests' existing calls then resolve to the inherited one with the same signature. Next to it goes a protected LogIn(email) that clicks login and asserts the grid. CreateAccount builds on LoginScreen too.

One difference: the inline copies never ticked the age toggle, and the shared helper does. Login probably ignores that toggle, but I should check. ChatTests also needs PrivateData.Verified, so it keeps that one assertion after the call. While in CreateAccount, I am rewriting the confusing `!NewUser == false` as plain `NewUser`. The existing account and login tests passing unchanged is the check.